The employee picker's "add all" and "remove one" buttons can crash. Add all fails when no source list has been loaded, or when the source rows change while being copied. Remove one fails when nothing is selected or the selected list is empty. Both should just do nothing.

In btnAddAll_Click I read zw.Rows directly. If zw is still null, because no source list has been loaded, that throws a NullReferenceException. I also walk zw.Rows with foreach while copying each row into lds. The rest of the loop body probably changes zw, for example by dropping rows that were moved across. That would break the collection enumerator. Iterating zw.Select() gives an array snapshot of the rows instead, so changes to zw during the loop can't break the iteration. I'm adding a plain early return when zw is null rather than building an empty table, since there is nothing to add.

In btnRemOne_Click I call lbSelect.SelectedValue.ToString() and cast lbSelect.DataSource without checking either value. An unbound list box makes both null and an empty one makes SelectedValue null, so I return early when either is null. A test should click both buttons with no source loaded and with nothing selected and expect no exception. It should also run add-all on a populated zw and check that every row ends up in lds.